When a stage is cleared and no AdManager exists, the clear coroutine dereferences the null singleton 0.3 seconds after saving. The clear screen and rectangle then never appear. Clearing should still show the rectangle screen without an ad manager, and the stage tests should cover that case.

In the stage game managers (GM_St4, St9, St11, St12, St15, St16, St19, St20, St21, St23), the clear coroutine sends StageSave and waits 0.3 seconds. It then calls BannerHide and RectangleShow on Singleton<AdManager>.Instance without a null check, even though Start checks it. With no ad manager, that call throws before ui.RectangleDisp runs, so the rectangle never shows. I'll wrap the two ad calls in a null check and leave RectangleDisp outside it, so the clear screen appears either way. A shared helper would also work, but a local guard matches what Start already does and keeps each manager self-contained. The save comes before the wait, so it is probably unaffected either way.

For the 11–15 tests, I play up to the door opening, destroy the AdManager's gameObject, and then run Clear. This way the failing path is exercised after any setup that might need the manager. The test should still see DoorSlide, clearstage=n and ClearStageNo. The other stage test files get the same treatment, and where possible they assert that Rectangle is active.